Today the tower test only checks that the tower unlocks at rank 5 and that its challenger list appears. It never enters a floor. That leaves it unproven that a tower floor actually starts, loads the right dungeon, and spends a tower key. The test should carry a rank-5 player into the first floor and into battle. It should then confirm that the expected dungeon loaded and that one of the tower keys was consumed, so regressions in tower entry are caught.

The test currently gives the saved server state 230 exp to reach rank 5, opens the tower from the dungeon menu, waits on the selector scene, and idles 100 frames. It asserts only that no exception occurs, that rank 5 is reported, and that challenge/users was requested. Nothing checks what happens when a floor is chosen. I want to drive the flow further. After the selector opens, the test taps the first floor, presses enter, waits for DungeonConfirmScene, starts the game, and waits until EnemyInfoBalloon.IsShow, which means battle has truly begun. The floor list runs top-down, so floor 1 is probably the last unit, ChallengeUnit#7. I'll note that in a comment so the index doesn't look arbitrary.

Two new assertions pin the behaviour. The output should log custom dungeon with id 300201_0, which proves the floor-1 dungeon loaded and not some other. The server state should hold a key entry with keyType 1 and energy 2, meaning one of the three tower keys was spent on entry. I match on a raw escaped JSON fragment because the state nests serialized JSON inside strings. That is brittle if field order changes, but it stays consistent with how the test already edits state with string Replace. I'll rename the test to say the floor takes a tower key.